The command classes fail to compile against the current framework. They still import the PureMVC.Interfaces and PureMVC.Patterns namespaces, and they refer to enum members that no longer exist under those names. Examples are StoryDialogImgType.IMG_UI and IMG_HERO_SPINE, and SceneType.CITY. The project needs to build cleanly again, and dialog images and scene checks should keep behaving as they do today.

InitStoryDialogCommand derives from SimpleCommand and imports PureMVC.Interfaces and PureMVC.Patterns. Those imports are probably what break the build now. SimpleCommand seems to resolve without them, because many sibling commands drop the same imports and keep inheriting from it. For each story image, the command parses a picType. Value 1 means a baseUI portrait, and any other value means a hero spine looked up by id. It then sets imgType to StoryDialogData.StoryDialogImgType.IMG_UI or IMG_HERO_SPINE. I still need to check that enum, but it probably names these members IMAGE and SPINE now.

The fix is to drop the stale usings and map to IMAGE and SPINE. The picType == 1 test stays exactly as it is, so no image changes category. Renaming the enum back would only push the churn onto other callers. Related files need the same cleanup: SceneType.CITY becomes SceneMgr.SceneType.MainCityScene, and SCEmpowermentTR is written out as fb.SCEmpowermentTR. A test should confirm that picType 1 yields IMAGE and that any other value yields SPINE.